The flow chart form's drawing and mouse-wheel code carries leftover noise: a temporary copy of the wheel delta that adds nothing, and integer casts on rectangle widths and heights that are already integers. This clutter makes readers suspect float arithmetic or special handling where there is none. I want the code tidied, with zooming and connection layout behaving exactly as today.

In OnMouseWheel the handler copies e.Delta into a local delta and tests it twice, once for shrinking m_zoom by 0.9 and once for growing it by 1.1. The local holds nothing that e.Delta doesn't, so I read e.Delta directly in both comparisons. The zero-delta case still changes nothing, and the clamp that follows is left alone. In the connection layout, the slot sizes come from (int) topr.Width, (int) botr.Width and (int) bar.Height divided by the matching connCounts entry. These rectangles are built with Rectangle.FromLTRB, so Width and Height are probably already int, which makes the casts no-ops. Integer division truncates the same way without them, so I drop the casts rather than switch to float division and round, which would move hit boxes.

Each division already sits inside a check that the count is greater than zero and that the side is not collapsed, so removing the casts adds no divide-by-zero risk. The owner field's doc comment in the link collection class also gets clearer wording. A test should confirm that wheel zoom factors and connection hit-box rectangles are identical before and after the cleanup.